In the chat rendering code, the local variable that holds the speaker's head image rectangle has a meaningless name (`jvruLt`). That makes the avatar drawing code hard to read and maintain. It should get a descriptive name, with rendering behaviour left exactly as it is.

Near the end of the render routine, the code builds a Rectangle for the avatar. Its origin is `headImgPosition` with `startY` added to Y, and its size comes from `RenderSettings.MediumEmotionSize`. It then passes that rectangle to `sysRender.DrawImage` along with the image from `renderDataProvider.GetUserHeadImage(speakerID)`. The variable holding it is called `jvruLt`, which tells a reader nothing, and the purpose is clear only from the nearby comment and the surrounding calls.

I am renaming it to `headImageRect`, which says what it is: the bounding box of the head image. The change is purely local, so nothing else in this method depends on the old name. I am not changing the arithmetic, and I am leaving the unusual use of the emotion size for the avatar as it is. A rendering test should confirm the avatar lands at the same position and size as before.